Throughout the HTML import code that maps CSS property values to simplified HTML styles, the loop variable for each property value is called `value_Renamed`. The same suffix shows up elsewhere in the codebase, for example `string_Renamed`, `params_Renamed` and `base_Renamed`. The name is noisy, hard to read, and says nothing about what the variable holds. I want these locals and parameters to use plain, natural names, escaping C# keywords where needed, so the code reads cleanly. Behaviour must stay exactly the same: same colors, alignment, decoration, shade, density, spacing and indent results, and the same errors for unknown value kinds.

Each style-conversion routine in this file follows one pattern. It walks `values` with an index `i`, takes `values.get(i)` into a local named `value_Renamed`, and branches on `isStr`, `isLen`, `isCol` and `isUrl`. Anything else goes to `throw Err.errM(value_Renamed)`. Except in the routine that passes the original string straight to `tryStrToColor`, the string branch lowercases the text with `StringImpl.toLowerCase`, skips "inherit", and then does something specific to the routine: `strToColor` on the original string, `textAlignStyleRest`, `textDecorationStyleRest`, `setShade`, `tryCalcLineSpacing`, or `setPercentageValue`. The logic is fine. Only the identifier is awkward, and it repeats across about nine loops.

The name carries no meaning. The reader has to mentally strip the suffix each time. In C#, `value` is a contextual keyword only inside property, indexer and event accessors, so a local named `value` inside an ordinary method compiles without escaping. I plan to rename it to plain `value` in every loop in this file. The same cleanup applies in other files. Where the natural name is a reserved keyword, as with `string`, `params` and `base`, I have to use the verbatim forms `@string`, `@params` and `@base`. Those are the only legal spellings and they still read as the intended word. Where the word is not reserved, as with `value` in the link-resolution helper, no `@` is needed.

The other option the code suggests is a more descriptive name such as `propertyValue` or `item`. I prefer `value` because it is what the suffix was standing in for. It matches `values` in the loop header, and it keeps the change mechanical, which makes review trivial. Renaming to something new in each routine would invite inconsistency among nine near-identical loops.

The edge cases are about scope and shadowing. I need to check that none of these methods has a parameter or another local already called `value`; otherwise the rename would fail to compile or change which variable is read. These are ordinary methods, not property setters, so the implicit `value` does not apply. I also have to rename every occurrence, including the inner `asStr()` call that is passed unlowered to `strToColor` and `tryStrToColor`, and the argument to `Err.errM`. Missing one would leave a dangling reference that the compiler would catch anyway. The comments about the original string being passed, the double conversion after `tryStrToColor`, and a later length overriding an earlier one all stay valid unchanged.

Other files need the same treatment: the `ToString` overrides that hold `ObjectImpl.jloToString(this)`, the `addIfNotEmpty` parameter, and the `drawShade`, `drawStrike` and `drawUnderline` parameters in the drawing code. Renaming a parameter does not affect callers, because nothing here is called with named arguments as far as I can tell. I should still search for any named-argument call sites to be sure. Reflection or serialization that depends on local names would not care.

This is a pure rename, so the tests only need to confirm that nothing moved. Existing import tests should produce identical simplified HTML. They should cover a string color, a `Col` color, "inherit" being skipped, a line-height number versus a length, a density from a length, and an indent from a length versus a percentage string, plus an unsupported value kind still raising through `Err.errM`. A clean compile with no new warnings is the main check.